If the watchdog timer is stopped, any Elapsed handler subscribed before it is started again is silently lost and never fires. Handlers should survive Stop/Start, so that subscribing while the timer is stopped still gets notified once it runs again.

Right now the Elapsed event accessors only act inside the `_timer != null` branch, and that branch updates both the live timer and ElapsedBackup. ElapsedBackup is what CreateTimer uses to reattach handlers to a fresh timer after Stop. So when `_timer` is null, which is probably what Stop leaves behind, the add does nothing at all. The handler never reaches the backup, and the next Start creates a timer without it. Remove has the same gap: unsubscribing while stopped leaves a stale handler in the backup, and it comes back to life on restart.

The fix is to always update ElapsedBackup under TimerLock and keep only the live-timer wiring conditional. I'm doing this rather than forcing a timer to be created on subscription, because subscribing shouldn't start anything. Removing a handler that was never added is a harmless no-op for the delegate. A test should stop the timer, subscribe, start it again, and assert the handler fires within a bounded wait.